When the blacklist grant type is GrantedCheckJourneyWorking or GrantedCheckShiftTable, the credential list header writes the inquiry field length into the 2-byte slot where the shift table / journey working ID belongs. The device then gets the wrong ID. The slot should carry the actual ID.

Right now, when CredentialListHeader.BlackListBothGrantType is GrantedCheckJourneyWorking or GrantedCheckShiftTable, the header build appends InquiryFieldLength formatted as "00" into a 2-byte slot. The existing comment even says this repeats the value written by the next block. So the field that should hold the shift table or journey working identifier holds a length instead. The device probably can't check against the right shift table or journey working. The fix is to take ShiftTableJourneyWorkingId from the header in that slot, keep the same "00" two-digit format, and correct the comment to match.

The else branch stays as it is. I still need to confirm that ShiftTableJourneyWorkingId exists on the header type and is filled in by whoever builds the header. An ID above 99 would overflow the two digits and shift every later offset, so its allowed range also needs a look. A test should build a header with each of the two grant types and a distinct ID. It should check that the 2-byte slot contains that ID and not InquiryFieldLength, and that the total string length is unchanged.